Pivot tables are not handled the same way across the backend. Some services check for one pivot graph type value and others check for a differently named one. As a result, the behaviour a pivot table gets depends on which path it goes through: export paging, the pivot-specific Excel package, query shaping, caching flags, sort handling and saved explorations. The dimension schema type also needs a consistent name. The goal is one pivot identifier and one dimension identifier, recognised everywhere, so pivot items behave predictably from query through export.

Here is what ExportService does today for GraphType.PivotTable. That value is in the list of table-like types whose conditional formatting view models and source fields are set to null. It gets a pager Size of 0 instead of _visualizationsExportSettings.MaxRows. For ExportFormat.RawXlsx it goes to CreatePackageForPivotTable and casts result.Data to PivotTableResult. It is also excluded from the DataSort loop. DashboardQueryService branches on the same PivotTable value. QueryDataService and the repository services instead compare against GraphType.Pivot: for the direct-query meta field check, for keeping FromCache, for building PivotViewSettingsRepositoryModel, for pivot sorts, and for user explorations. With two names for one concept, an item can be treated as a pivot in one layer and as something else in another.

I'm collapsing both names into a single member, pivot_table, and renaming GraphDataConfigSchemaType.Dimension to dimensions. The lowercase form is unusual for C#, but it probably mirrors the string identifiers used in stored or transmitted configuration. I prefer this over comparing against both values at every site, which would leave the split in place for the next reader. The enum definitions, any serialization mapping and every remaining comparison in files not listed here still need updating, so the build has to be clean.

One edge case worries me. Once the branches agree, DashboardQueryService's pivot path requires both "rows" and "columns" configs and throws KeyNotFoundException otherwise. That path may now fire for items that previously went through the Pivot-only paths, so I need to check how such configs are built. Tests should cover several things. A pivot RawXlsx export should use the pivot package with page size 0. Conditional formatting should be cleared for pivots. QueryDataService should leave FromCache untouched for pivots. Stored graph type and schema type strings should deserialize to the renamed members.